Printing a report that has no lines crashes with an index error instead of quietly producing nothing. Printing the same document a second time can also misbehave: the page numbers carry over from the last run, and the page handler may fire more than once per page. Repeated prints should behave like the first one.

In DoPrintPage, lMorePages and e.HasMorePages both start as true, and the loop reads lLines[lDocument.Offset] to compute the indent before any end check. When the report has no lines, that index is out of range. The fix is to seed lMorePages from lLines.Length > 0 and give HasMorePages the same value, so an empty document skips the loop and reports no further pages. I could add a guard inside the loop, but setting the starting condition is simpler and leaves the loop body alone. I also update the comment to match.

In the setup method, PrintPage += DoPrintPage runs on every call, so a second print attaches the handler twice. Removing it just before adding it keeps exactly one subscription and is harmless the first time. PageNumber is never reset, so I set it to zero right before Print(). A test should print an empty document without throwing, then print twice and check that numbering restarts and each page is rendered once.